The test helper that plays the user answering dialogs only handles save dialogs: it fills in the file name and presses "Save". New tests drive the serial device's update page, which browses for a firmware file with an open dialog. The helper should answer open dialogs the same way, so those tests don't hang waiting on a dialog nobody closes.

Today AnswerDialogs starts a timer that looks for a dialog form. When it finds one, it locates the "File name:" label and puts the path into the plain ComboBox nearest to it. Then it clicks the button whose text is exactly "Save". Any message box it finds, it closes. An open dialog has the same "File name:" label and combo box, but its confirm button reads "Open". The First call would find no match and throw, so the browse step in the update tests could not be answered. The fix is to accept either "Save" or "Open" as the confirm button's text. I prefer that to a second, open-only helper: the form matching and the file-name logic are identical, and one timer can serve both kinds of test. The summary comment should also say it answers open dialogs.

One edge case: if a dialog ever showed both buttons, First would take whichever comes first in control order. That is probably fine for the common dialogs. A test should pin down that browsing for a firmware file on the update page completes with the given path, and that existing save-dialog tests still pass.